The StringMessage, CustomerCodeRequest and CustomerCodeDelivery constructors still set MessageType from the old OutOfCircleMessageTypes enum, using upper-case names. These classes should use the renamed out-of-circle message type enum and its member names, so the project builds against the current message-type definitions.

Today each of these three message classes assigns MessageType in its constructor by casting a member of OutOfCircleMessageTypes: GENERICSTRINGMSG, CUSTCODEREQUEST and CUSTCODEISSUED. The message-type enums elsewhere in the code, such as MessageTypes and MessageSubTypes, keep their plural names, and a stale `using NorneVio.PAMessages` is being dropped in another file. So I point these constructors at OutOfCircleMessageType.StringMessage, CustomerCodeRequest and CustomerCodeDelivery. Updating the callers is simpler than keeping an alias for the old enum.

The integer each class writes into MessageType must not change. These values are stored and sent, and renumbering would change what existing data decodes to. I still need to check that the renamed members keep the old numbers. Nothing else in the classes changes. A test should build each of the three messages and assert that its MessageType equals the expected integer, which is the value the old constant had.